The typical table ratio 1.45 is hard-coded in several places: the tiler's fallback when there are no tables, the tray's grid hint for each preset, and the "1,45" menu entry. If one copy changes and the others don't, hints and layouts silently disagree. There should be one shared value.

In Tiler, when the ratio mode is derived from the tables, I take the upper median of width over height, with height floored at 1, and round it to hundredths. When there are no tables, I fall back to the literal 1.45. The tray menu repeats that same number in two places: GridLayout.Best for the preset hints and RatioMode.Fixed for the "1,45" entry. So the value lives in three literals that only agree by convention.

I'll make GridLayout.TypicalRatio the single source and reference it in all three spots. GridLayout is where grids are computed, so it's a natural home. The fallback value and the rounding path stay as they are. The menu labels still show "1,45" as text, and the comment about the fixed 1.45 hint also stays as text, so those need a manual check if the constant ever moves.

While I'm in the menu, I'm switching the "auto" and "stretch" strings to RatioMode.Auto and RatioMode.Stretch, and renaming the sizes submenu to ratios. A test should check that an empty table list resolves to GridLayout.TypicalRatio.